Reopening a window the window manager already has open goes wrong in several ways. A popup opened twice leaves a shield up after it closes. Reopening a popup while it slides out leaves it hidden or behind extra shields. Reopening the shown body window closes it. A queued close of a body window that was already replaced clears the current window. Reopening any window should leave exactly one live instance and one shield.

Today the Body case in open calls Close on curWindow without checking it, so opening the body window that is already current closes it. The close path sets curWindow to null unconditionally. A stale close, queued before another body window opened, therefore forgets the one now shown, and the next open won't replace it. On the shield side, open always pulls a fresh shield into window.shield. A window reopened before its close finishes overwrites the shield it holds, and that shield is never pushed back. The close coroutine, after its hide tween, skips teardown only for single windows with numOpened != 0. A non-single popup that was pushed back onto popupStack during the tween is still torn down.

I'd rather guard each step than add a reopen path, because each fix reads directly off the state already tracked. In open, the Body case skips closing when curWindow == window, and a shield is reused when window.shield is already set. In close, curWindow is cleared only if it is still this window. Teardown is skipped when popupStack contains the window. Once the shield is pushed, window.shield is reset to null so the reuse check stays correct. Tests should cover a popup opened twice ending with no shields up, and a popup reopened mid-slide staying visible behind exactly one shield. They should also cover reopening the shown body window, and a queued GameWindow close followed by StageMakerWindow then GameWindow.